The curse weapon script is hard to read and review. Nearly every null check is wrapped in explicit casts to UnityEngine.Object. Coroutine arguments and yields carry needless object casts, float comparisons are widened to double, and locals have vague names like component, transform, gameObject and curse1 that hide what they hold. Please tidy the curse-handling, curse-timer and hit-handling code so it reads like normal Unity C#. Behaviour must stay exactly the same, especially the handling of destroyed targets and curses. The aim is easier maintenance of the chain-curse logic.

The script keeps two parallel lists: targets, the enemies that have been cursed, and curses, the spawned curse effect transforms parented to those enemies. Each frame it drops dead targets and destroys curses whose parent Target has zero health. Adding a curse instantiates the level's effect prefab above the target and gives it a TrailRenderer. It draws trails back to the previous target and restarts the shared CurseTimer coroutine. On a hit, the script damages and lifts every target, plays each curse's particles, grants exp and karma per live curse, and redraws the chain trails between consecutive curses. None of that logic needs to change. The problem is that the text around it is noisy.

The main noise is the pattern of casting both sides of a null comparison to UnityEngine.Object. Target and Transform are both UnityEngine.Object types, so a plain comparison with null already binds to Unity's overloaded equality operator. That operator treats a destroyed object as null. Dropping the casts therefore keeps the "destroyed counts as null" behaviour the cleanup loops depend on. I do not want to switch to the null-conditional operator or to ReferenceEquals, even though either might look tidier. Both bypass Unity's overload, so a destroyed curse or target would stop reading as null.

The other casts are also redundant. StartCoroutine with a string method name takes an object parameter, so passing the float from curseTime boxes it implicitly, and the timer receives the same value. Yielding a WaitForSeconds from an IEnumerator needs no cast. The exp gate compares WeaponExp against MaxExp through double casts. Those two are probably floats, and widening a float to double is exact, so the comparison gives the same answer without the casts. The casts on the Destroy calls go too, since a GameObject already is a UnityEngine.Object. In CurseTimer I can pass curse.gameObject straight to Destroy instead of going through a temporary.

For names, the TrailRenderer local becomes trail. In the add-curse path, the transform taken from targets[index - 1] becomes previousTarget. In the hit path, the transform taken from curses[index - 1] becomes previousCurse, and curse1 becomes curse. The instantiated GameObject becomes curseObj, which also stops it shadowing the component's own gameObject property. These names show something the old ones hid: the add path links trails to the previous target, while the hit path links them to the previous curse. I am keeping that asymmetry as it is, because this is a readability pass and not a behaviour change. The existing comments about the chain, the shared timer, and the per-curse exp and karma stay as they are.

I am not changing any loop structure, index arithmetic, magic numbers (the 15f vertical offset, trail widths and time, damage, force, and exp and karma amounts) or the order of operations. Nothing outside this script should need to change, since no public member is renamed. The coroutine is still started by the string "CurseTimer", so the method name must stay exactly the same.

A test should pin down the equality semantics. A target or curse destroyed with Object.Destroy must still be treated as null by the cleanup loop and by the hit handler after a frame. The timer should still fire after the configured curseTime for the current level and clear the curses list. A hit on a chain should still grant exp only while WeaponExp is below MaxExp, and should still grant karma once per live curse. Trail positions should still be added to the previous target on curse and to the previous curse on hit.